The network diagnosis codes currently have two catch-all values, `Unknown` and `UnreachableUnknown`. They overlap and leave it unclear which one means "we couldn't diagnose it". There should be a single undiagnosed value, `UnreachableUnknown`. An undiagnosed LAN preflight failure should still show the generic LAN requirements checklist, and its wire name should never map to a netdiag resource key.

Right now the presentation code special-cases `PririliaLinkNetworkDiagnosisCode.Unknown` in two places. `ResourceKey` skips `Unknown` when it matches a wire name to a code, so that value never yields a "pririlia_link/netdiag/" key. `PreflightFailureResourceKey` sends `Unknown` to "pririlia_link/lan_requirements_hint". `UnreachableUnknown` gets no special treatment, so a preflight that ends with it would point at a netdiag key derived from its wire name instead of the generic checklist. I'm dropping `Unknown` from the enum and making `UnreachableUnknown` the only catch-all. Both checks therefore have to switch to `UnreachableUnknown`, and the doc comment needs to name it too. I'm retargeting the existing checks rather than adding a second comparison, because keeping two spellings of "unknown" is the confusion I want to remove.

Other references to `Unknown` elsewhere in the project, such as places that produce or serialize the code, will stop compiling and still need a look. The tests should cover three things. `ResourceKey("unreachable_unknown")` returns null, and I'm assuming that is the wire name. `ResourceKey("unknown")` still returns null. `PreflightFailureResourceKey(UnreachableUnknown)` returns the LAN requirements hint.